Resetting the player's data only deletes the save files. Until the next load, the game keeps using the old money, weapons and profile in memory, and any save made before then writes them back. A reset should return the running game to a fresh start immediately.

Right now ResetPlayersData deletes playerMainData.txt, playerWeaponData.txt and playerProfileData.txt and does nothing else. The _gameData, _weaponData and _profileData objects stay as they were. Anything that saves before the next load, probably including the save on application quit, writes the old progress straight back to disk, so the reset doesn't last. The fix is to rebuild those three objects from their constructors. Then I need to redo the seeding a fresh start relies on: SetPopUp for the pop-ups and WeaponConfig.Instance.AddWeaponDataManager for the weapon records. Otherwise the new objects are missing entries that the load path would have filled in.

PlayerStatsBehaviour caches values from the data manager, so I call GetAllComponents to make it pick up the new state. Achievements are kept as before, since their file isn't touched. A test should reset, then save or quit, and check that the files reload the defaults. It should also check that the pop-ups and weapon records are present right after the reset.